Reopening the same serial port instance makes DataReceived and PinChanged fire more than once per event, because the handlers are attached again each time. Also, when opening fails, the method still reports success. Reopening should raise each event once, and a failed open should report failure.

Right now the open routine sets StopBits, DataBits and Parity, then does `+=` for Sp_DataReceived and SerialPort_PinChanged on every call. The comment above already admits that reopening the same `sp` instance stacks the handlers, so every data or pin event runs the handler twice, three times and so on. On top of that, the catch around the open is empty, and the method always falls through to `return true`, so callers can't tell that the port failed to open.

The simplest fix is to unsubscribe both handlers just before subscribing. Unsubscribing a delegate that was never attached does nothing, so the first open still works. I prefer this over a "handlers attached" flag or subscribing once elsewhere because the setup stays in one place. In the catch I'll return false. Callers that check the result probably need a look so they handle a false. A test should open the port twice and check that each handler runs once per event, and check that a failing open returns false.